Forcing errors on a resubmitted file fails whenever the checks report warnings next to the blocking errors. Success is judged against every reported entry, warnings included, even though warnings never need forcing. A second problem: if an earlier step in the run has already recorded an error outcome, some forcing paths overwrite it with a warnings outcome, so a real failure gets hidden. The goal is that forcing succeeds once all blocking errors are forced, whatever warnings are present, and that a recorded error outcome is never downgraded.

Right now, at the end of the forcing check, esitoOk needs two things: Interface.Ambiente.RitornoProgramma must not be Errori, and errFor must equal ee.EsitoControlliEstesi.Errori.Count. That collection holds every entry from the checks, so it includes non-blocking ones. The comment next to it admits the effect: with 3 blocking errors forced out of 4 total entries, the result is false. A file with a single warning can therefore never be forced. The entries carry a gravita field, and blocking errors have gravita "2". So the right comparison is errFor against the number of entries with gravita "2", which Errori.FindAll can give me. I prefer this to counting only blocking errors inside the loop, because errFor already counts what was actually matched and forced. Only the denominator is wrong.

The second issue sits in the branches that just post an Attenzione message: the request does not cover an error, the previous run has no error code, or the INPS check version has changed. Each of these sets RitornoProgramma to Avvisi unconditionally. RitornoProgramma is shared run state, and esitoOk reads it. If another branch or an earlier file already set Errori, these assignments lower it to Avvisi. The caller then sees only warnings, and esitoOk could turn true. Each assignment should go ahead only when the current value is not Errori. A general severity-max helper would be tidier, but three guarded lines keep the change small.

Other parts need changes too. The equality check on errors calls Msg.Equals on an instance, so an error with no Msg fails with a null reference. I'll switch it to the static String.Equals. Also, the stored forced code is cut at " (" only when a new node is created. The XPath lookup uses the untrimmed text, so it misses nodes already stored trimmed and creates duplicates. The trimming has to happen before the lookup.

Tests should cover two cases. First, a blocking error without Msg, forced alongside a gravita "1" warning: GestisciForzatura returns true and CodiciErroriForzati holds only that error's code. Second, a request that matches one error while a later error in the file is not in the request: the method returns false and RitornoProgramma stays Errori, which proves the downgrade no longer happens.